Several view-model command handlers have an Async suffix even though they are synchronous void methods that await nothing. The names mislead readers about how the filter and preview commands run. The handlers should be named for what they actually do, with behavior left unchanged.

In this view model, FilterCommand and PreviewCommand are each built lazily as a Command wrapping a private void method, ExecuteFilterCommandAsync or ExecutePreviewCommandAsync. The doc comments already say IsBusy is set and cleared around a synchronous Send, so nothing is awaited. The suffix is simply wrong. I'll rename both handlers to drop it and update the two Command constructions that reference them. The bodies, the IsBusy guard and the lazy initialization stay as they are. I'm renaming rather than making the methods truly async, because that would change re-entry behavior around IsBusy.

The same naming cleanup goes through the related view models. ExecuteEditScheduleCommandAsync and ExecuteShareCommandAsync are also synchronous and lose the suffix. Going the other way, WebAPI.GetSessionAdmission is awaited, so it gains the suffix, and its caller changes with it. EditSchedule's handler is public, so I still need to search for any other callers. This is a pure rename, so a build is the main check. A test should only confirm that executing each command still triggers the same send.